After a scene reload, the wrong MainEntry can survive: the persistent entry can be destroyed while a fresh scene copy is kept, and Instance can end up null or pointing at the wrong object. The entry that already persists should always be the one kept.

Today, Awake collects every MainEntry with FindObjectsOfType. When there is more than one, it keeps entries[0] and destroys the rest. In that branch it never assigns Instance, so Instance is set only when a single entry exists. The order FindObjectsOfType returns is probably not something to rely on. After a reload, entries[0] can be the new scene copy, and then the DontDestroyOnLoad object that Instance refers to gets destroyed. Which object ends up kept is effectively arbitrary, and if Instance was still unset, it stays null.

I'll make Instance decide which entry survives. If Instance is null, or its object is already destroyed (Unity's == null covers that), I fall back to entries[0] and assign it. Then I destroy every entry that is not Instance, walking from index 0 so the first entry is checked too. The single-entry branch stays as it is, and I'll update the comments. A test should reload the scene and check that exactly one MainEntry remains and that it is the same object Instance held before the reload.